The publisher method that builds ExecuteParameters uses cryptic local names such as formatedText, sUrl, vCategs and iCategs. They are misspelled or abbreviated and hide the fact that each value is already JSON-encoded. The names should say plainly what each value holds, so the nine-entry parameter array is easier to check against its placeholders. Behaviour must not change. This fits a wider cleanup of naming across the service code.

Right now the method JSON-encodes PostText and SourceUrl (each defaulting to empty text when null) and encodes ValidCategories and InvalidCategories. It stores them in formatedText, sUrl, vCategs and iCategs, then places them into pi.ExecuteParameters in a fixed order alongside the platform root, the operation code and three "1"/"0" flags. The names are the problem. "formatedText" is misspelled and suggests display formatting, not JSON encoding. The abbreviations make the array hard to match against the comment that lists the nine placeholders. I am renaming them to textJson, sourceUrlJson, validCategoriesJson and invalidCategoriesJson so that each name states both its content and its encoding.

I am only renaming. The expressions, the null-coalescing, the order of the entries and the count of nine all stay exactly as they are, because the script consuming these positions depends on them. I could inline the ToJson calls into the array instead, but the array line is already dense, so separate named locals read better. The same style of cleanup probably belongs in the sibling service files. Any existing test that asserts the contents and order of ExecuteParameters should still pass unchanged, and that is what a test should pin down.